The bUnit test base class for the admin web client cannot support the page tests we want to write next: order list paging, search, row action menus, the address-change dialog, and the fare estimate. There is no way to reach the popover or snackbar providers it renders. Finding table rows, clicking a row's menu item, or picking a button by its label has to be repeated in every test. Teardown is also a problem, because MudBlazor's services only dispose asynchronously and the current synchronous cleanup doesn't fit that. The base class needs to make these tests short to write and clean up reliably.

Today AppTest derives from BunitContext and owns a WebApplicationFactory<Program> server. RenderProviders renders MudPopoverProvider and MudSnackbarProvider and drops the results, returning only the dialog provider. Cleanup overrides Dispose(bool), which disposes the server synchronously and then calls base.Dispose. MudBlazor's services dispose only asynchronously, so a synchronous path is the wrong place for teardown. I'll implement xunit's IAsyncLifetime instead. InitializeAsync does nothing. DisposeAsync awaits the context's own DisposeAsync and then awaits Server.DisposeAsync. xunit calls it before Dispose, so the async work finishes first and the override can go.

Row menus in MudBlazor open in the popover provider, not inside the page component. So RenderProviders will keep its rendered popover and snackbar providers in protected properties, Popovers and Snackbars. On top of that I'll add three small helpers. Rows finds "tbody tr.mud-table-row" elements whose text contains a string, with an empty string matching all rows. ClickMenuItem clicks the row's ".mud-menu button", waits until the popover markup contains the item text, then clicks the single open list item whose trimmed text matches exactly. Button returns the single button with exactly that trimmed text. Single is deliberate: a duplicate or missing label should fail loudly rather than click the wrong thing. IElement comes from AngleSharp.Dom, so that using is needed.

The wait in ClickMenuItem matters because the popover renders after the click, and a plain Find would race it. Matching on ".mud-popover-open" limits the search to the menu just opened. The orders tests will then cover paging (10 rows and a pagination total), search narrowing to one row, the deleted-orders switch, invoice printing through JS interop, and the address dialog's Update button toggling with its required fields. Each test should also tear down without disposal errors.